Several methods in the WebSocket server use local variable names that misstate what they hold, which makes the code hard to read and maintain. In the login handler, a value printed as the scheme flag is stored under an invoice-date name. In the series lookup, a transaction-alias string is named `Convert`, hiding `System.Convert` inside that method. In the print helper and the invoice-sending code, names like `objwsTran_1`, `ico` and `dr1` say nothing about their contents. Give these locals accurate names without changing any behaviour, messages or calls.

The login path declares a string called invoicedate, sets it to "O", and only ever writes it into the xml string after the "SchemeFlag:" label. Nothing about it is a date. Anyone reading the method would expect invoice-date handling somewhere, and there is none. I'll call it schemeFlag so the name matches the label it sits next to in that xml string. The text produced, user id, "UserLimit: 50000", "SchemeFlag:O", the app name and the trailing "UseLocation:", stays exactly the same.

The series method is worse. It has a local string named Convert that holds "SINV", "RCPT", "SORD" and "SPSL" in turn and passes each to wsGetAllSeries along with locName and form_type. Inside that method the local hides System.Convert. That method doesn't call Convert.ToDateTime or similar today, but if someone adds such a call later, it would fail to compile or read very confusingly. I'm renaming it tranAlias because that's what these four-letter codes are. The other methods in the file take a TranAlias parameter, and C# is case-sensitive, so the lowercase local in a separate method doesn't collide. The order of calls and the form types, 'B' for SINV, RCPT and SPSL and 'O' for SORD, along with the Merge calls, stay untouched.

In GetPrint, objwsTran_1 is actually a wsGeneralService, not a wsTran, and sits right next to the real objwsTran parameter. That invites mixing them up. It becomes objGeneralService. The Report instance called ico becomes objReport, matching the obj-prefix convention already used in this file. The argument lists to wsSetPrintFormatFileName, the Report constructor and BaseForms.PrintData.Print don't change apart from the renamed identifiers. I still need to check that GetPrint has no other local already using those names.

In the receivable-view code, a local named parameters holds a fixed date string that exists only to be passed to Convert.ToDateTime once. I'll pass the literal directly and drop the variable. The value handed to wsViewData is unchanged. That code uses the real System.Convert and is unaffected by the rename in the series method, since that local was scoped to a different method.

In the invoice-sending code, dr1 is the row count of the Detail table, while dr is the loop variable for DataRows in the foreach loops right beside it. Two names that look alike but mean different things is a trap. detailCount states what it is. The guard that checks dsInvoice is non-null and detailCount is greater than zero keeps the same comparison. The count is still taken before the null check, as it is now, so the ordering stays as it is.

Everything here is local to method bodies. There are no public signatures, field names or string outputs involved, so no other file needs edits. The compiler will catch any missed reference. A test should pin down that behaviour is identical. The login reply text still contains "SchemeFlag:O". The series dataset still merges the same four aliases with the same form types. Printing still produces the same output for a given TranAlias and series. The invoice payload still includes detail rows only when the Detail table has rows.